The dashboard's budget card does not render its budget entries: when the budget list gets items, they do not appear as rows with the budget's name. Each entry should appear in the card, starting with a label naming the budget, so users can see their budgets on the dashboard.

In the dashboard view, `budgetEntriesStack` binds its `BindableLayout` items source to "BudgetEntries" and sets its item template to `new DataTemplate(CreateBudgetEntryTemplate)`. That wraps the method group as the template's factory. My reading is that `CreateBudgetEntryTemplate` probably already builds and returns a `DataTemplate` itself. If so, the layout's factory yields a template object rather than a view, and no entry view gets made from it. The fix is to call `CreateBudgetEntryTemplate()` and pass the `DataTemplate` it returns straight to `SetItemTemplate`, rather than changing the method to return a bare view.

The existing dashboard test only checks the text lines, so I'll extend it to reach the budget part of the page. The path runs from the `ContentPage` content `ScrollView` to the `Grid` child in row 5, then the card `ContentView` at index 1, then its `StackLayout`. On that stack I set the items source to a single `DashboardBudgetEntryViewModel` with `BudgetName` "Food" and `Progress` 0.5. The test then asserts there is exactly one entry, that the entry is a `StackLayout`, and that its first child is a `Label` reading "Food". That pins down both that the template produces real views and that the name binding works.